The config request and the ping request each hardcode the game id (10004) and the client version ("1.0.3"). Releasing a new version, or reusing the client for another title, means finding and editing every copy. If one copy is missed, the server gets mismatched data. I want these identifiers, and the other tuning numbers repeated across the game, each kept in one place so they cannot drift apart.

Today `RequestCfg` and `RequestPing` build their server parameters the same way. Each sets `game_id` to the literal 10004 and `version` to "1.0.3". Each also picks `os_type` through the platform defines, base64-encodes the device model, and reads coins, level and `rewardAdCount`. The two literals are copied into both coroutines, so a version bump has to touch both. Nothing ties them together. The same pattern shows up elsewhere: the daily lucky and duanan counts, the 300-coin price, the 750 design width, the 4900 level cap and the 5-second guess interval. I'll point the two requests at a company id and a version held in the shared `GameConst` class, which already holds values like `RED_hongbao`. The constants should keep their current values and types, int and string, so the requests stay the same as today. I could read the version from `Application.version`, but that may not match what the server expects, so an explicit constant is safer.

The same sweep covers the other files. In the TopOn banner and native ads, `Screen.width` needs a `(float)` cast before dividing by the design width. If that width is an integer constant, the division would otherwise truncate and the ads would shrink. A test should check that both requests still send 10004 and "1.0.3", and that they always send the same values as each other.